On the login screen, a card or barcode scan can sign in a user who is not allowed on this workstation. During a password confirmation, a scan can also accept someone other than the person already logged in. Only the button enforces those checks. Pressing Enter from a keyboard or scanner sometimes fires the login twice. A login click with no valid user selected in the spinner can crash the screen. All three entry paths should behave the same and not crash.

TryFindPartner looks the user up with User.GetByCard. It rejects only a null result, and its own summary says it skips the workstation check the button does. A scanned card therefore bypasses IsAvailableOnWorkstation. When action is LoginAction.ConfirmPassword, the scan can also accept a user whose Id differs from BusinessDomain.LoggedInUser. I'm folding both conditions into the same "user was not found" toast. That way a scan gives no hint about why it was refused. The summary comment should drop its mention of the workstation check.

The Enter handler calls btnLOGLogin_Click on every key event and returns true. Key down and key up each trigger a submit, so one press submits twice. I'll submit only on KeyEventActions.Up and keep consuming the other events so nothing else reacts to them. In the click handler, indexing users by spnLOGUser.SelectedItemPosition can go out of range. That happens when nothing is selected (position -1) or when the list is null or out of step with the spinner. I'll return early in those cases rather than throw. Tests should cover four things: a scan of a user not available on the workstation is rejected; a scan of a different user during ConfirmPassword is rejected; one Enter press submits exactly once; and a click with no selection does nothing.